Translating CAD geometry should carry the displacement values through to the translation matrix at full double precision. The displacement components are moving to double storage. The translation code should then use them directly and not keep converting them, so moves by fractional amounts stay exact.

Right now the translation code takes each displacement component (xDisplacement, yDisplacement, zDisplacement), casts it to double, and divides by the factor from CADDocument.GetDisplayConverFactor(). The result goes into column 3 of Translation. That matrix is then combined with InvCSysMatrix and CSysMatrix through Matrix4X4.Product to give translationMatrix. The explicit casts suggest the components were not always doubles. Since the displacement type is being changed elsewhere to hold doubles, the casts become noise. I'm dropping them so the division reads as plain double arithmetic, and the math itself stays the same.

I'm leaving the conversion factor and the coordinate-system products alone. Other places that build or consume the displacement probably still need a look for leftover narrowing casts or integer assumptions. A test should translate by a fractional displacement along each axis and check that translationMatrix reflects the exact value divided by the display factor.